If the Windows service is stopped while it is still starting up, the startup path can go on to create and start the replication daemon after OnStop has already run. The daemon then keeps running with nothing to close it. A stop request during startup should prevent the daemon from ever starting.

Startup runs on a path separate from OnStop. It creates the daemon through the IServiceCreateRepDaemon factory, assigns _Service, and then calls Start. OnStop only acts when _Service is non-null, and then closes it with a timeout. Setting _Service before Start already covers a stop that arrives mid-Start. It does not cover a stop that arrives before the assignment. In that case OnStop sees null and returns, and startup then creates and starts a daemon that nobody will stop.

I'll add a _Stopped flag that OnStop sets under lock(this). Startup will check the flag and assign _Service inside the same lock, and return early if a stop has already happened. That makes "stop happened" and "service assigned" mutually ordered. Either OnStop sees the daemon and closes it, or startup sees the flag and never creates it. Start itself stays outside the lock, so OnStop is not blocked behind a slow start. Locking on this is not ideal, but a dedicated lock object would work the same. A test should stop the service before the assignment and check that Start is never called.